The old shop's card holder category still talks to the shop service through a bare `Shop` reference, while the rest of the code now reaches server calls through the API layer. Card pack requests, purchases and their answers should go through that same API shop service, so that listing and buying card packs keeps working.

Today CardHolderCat opens by sending `Shop.SendCardHolderRequest()`. In AddListeners and RemoveListeners it subscribes to and unsubscribes from `Shop.OnCardHolderRequestFinished` and `Shop.OnCardHolderBuyRequestFinished`. The same method already reaches user events through `AM.API.User.OnBadConnection`, and the new card pack detail panel sends its buy call through `AM.API.Shop.SendCardHolderBuyRequest`. The category therefore has to listen on that same API shop object, or buy answers would never reach OnBuyCardHolderRequestFinished. The fix is to qualify every shop reference as `API.Shop`.

Writing `API.Shop` instead of the full `AM.API.Shop` depends on `API` resolving from this file's namespace or usings. That is probably the case, but I still need to check it, because the `User` line spells out `AM.`. The add and remove calls must name exactly the same events, or handlers would leak or fire twice when the popup reopens. A test should check three things. Opening the category sends one card holder request. A purchase answer reaches OnBuyCardHolderRequestFinished. After RemoveListeners, neither handler runs.